In the 全検索 (search-all) window, deleting a project row removes the project outright, but deleting a task or action row sends it to the trash, where it can be restored. Projects should go to the trash the same way, so a project deleted from search can be recovered from the trash window. Also, when a search finds nothing, the found-count box keeps showing the previous number instead of 0, which misleads users.

Three places in Form8 pick an action from the first letter of the row's id. A "t" or "a" row calls MoveProject with level 2 or 3, which sends it to the trash. A "p" row calls DeleteProject, and the comment says this is on purpose. So a project removed from 全検索 skips the trash and can't be recovered. MoveProject already takes level 1 for a whole project, so I'll call MoveProject(WDir, PName, "", "", 1) in all three places and update the comment. A separate project-only trash path isn't needed, because the trash form should already list P rows next to T and A rows. I should still confirm that the .bak file and the attached folder for the project are kept.

The count in TextBox2 is set only inside the block that fills the grid. When a search returns no rows, the old count stays. I'll move that assignment to after the End If, so it always shows DataGridView1.RowCount, including 0. Form10 has the same problem: it sets its count only when the row count isn't zero, so that check should go too. While I'm in Form10, its status colouring probably needs StatusList and StatusColor filled from config\status.txt before ShowDG1 runs, or restored rows won't get their colours.

Tests should check several things. After a project is deleted from 全検索, p_1.bak exists and its attached folder is still there. The trash lists the project alongside tasks and actions, with the right count. Restoring the project brings back p_1.txt. An empty search shows "0" in TextBox2, both in Form8 and after the trash is emptied.